The enum that describes how a class's pupils are sorted is named ErrorCode. Anyone reading the form code, the pupil collection, or the tests sees sort orders typed as error codes, which is confusing and invites misuse. The type should have a name that says what it means: a pupil sort order. Its members and their integer values must stay exactly as they are, because a class's stored Sorting value is cast to and from this enum.

Right now the form keeps selectedClassPupilSortOrder and activePupilSortOrder as ErrorCode. The SelectedClassPupilSortOrder property exposes ErrorCode, createSortOrderTooltip takes an ErrorCode, and the popup-menu loop checks each link's Tag with "is ErrorCode" before it casts. The same type is used in the app context's SelectedClassSortOrder, in PupilCollection.PupilSortOrder, in StudentSortComparer construction, in the image combo box (through AddEnum(typeof(...))), and in a test that stores ValueMinus12. The values mean sort orders, so the name is simply wrong. A plain rename of the enum to PupilSortOrder, keeping the members ValueMinus1 through ValueMinus15 with their values, fixes the meaning and changes no behaviour. Adding a second enum or aliasing the old one would leave two names for one concept.

One edge case to watch is the "tag is PupilSortOrder" check. It works only if the menu items' Tag values are boxed values of the renamed type. If the designer code or initPupilSortPopup creates tags some other way, the Down state would silently stop updating, so that code still needs a check. PupilCollection now has a property named PupilSortOrder whose type is also PupilSortOrder. C# allows this, but I need to make sure any comparison against PupilSortOrder.ValueMinus1 inside that class still resolves to the enum member. The existing test that asserts (int)PupilSortOrder.ValueMinus12 round-trips through the class's Sorting field cannot pin down that the integer values did not change.